A robot fires from an empty weapon slot and hits a null weapon, where it should just refuse the way Shot does. Its repair module can also push repair stock below zero and hit points above the robot type's maximum. Firing and repair should stay within valid state.

In the firing method, once the slot index passes its check, I read WaffenSlots[waffenNr].waffe and at once compare batterie.Energie with waffe.EnergieVerbrauch. Nothing checks for a null weapon first, so an empty slot throws. The existing comment even notes that Shot has this check and this method does not. I'll give it the same early return false that the other failed-precondition paths here already use, rather than throwing or skipping silently.

In the repair step, each SpezReparatur with Menge > 0 subtracts its full Reparatur from Menge and adds it to Hp. That drives Menge negative when the stock is less than one step, and lifts Hp past Typ.Hp. I'll clamp the step to the smallest of Reparatur, the remaining Menge and the missing Hp (Typ.Hp - Hp). A robot already at full health then spends no stock. If Hp can ever go above Typ.Hp elsewhere, the amount would be negative, so that probably needs a look. Tests should cover firing from an empty slot returning false, a partial last step leaving Menge at zero, and healing stopping exactly at Typ.Hp.